The getters for car details, chest counts, track levels and best track results each repeat the same dictionary lookup-with-fallback code. I want that duplication gone so the getters are shorter and can't drift apart. Behaviour, including each fallback value, must stay exactly the same.

Right now GetDetailByCar, GetChestsNumber, getTrackLevel and getTrackBestResult each declare a local, call TryGetValue on their dictionary and fall back to a default. Details, Chests and TrackLevels fall back to 0. TrackBestResults falls back to -1, which the doc comment says means the track has no result at its level. The logic is the same each time, but the key types differ: int for cars and tracks, ChestType for chests. So I'll write one private static generic helper over Dictionary<T, int>, with an optional default that starts at 0, and have all four getters call it.

The main risk is the -1 case. getTrackBestResult has to pass -1 explicitly, or an unknown track would suddenly report place 0. I'm keeping the helper specific to int values rather than fully generic, because every dictionary here maps to int. A test should check that missing keys return 0 for the three counters and -1 for the best result, and that existing keys still return their stored values.